The synchronizer's Outlook event handlers construct a brand-new folder adapter every time they need a folder lookup or update. That happens in every item-added, item-changed and item-deleted event, and sometimes two or three times in one handler. Item lookups in the same code already go through one shared adapter, so folder access is both wasteful and inconsistent with it. I want every folder operation in these handlers to go through a single shared folder adapter, with no change in behaviour. I also want the leftover `Exception` alias directive gone now that it is no longer needed.

Right now each folder operation in the event-handler class builds its own throwaway adapter with `new OlFolderAdapter()`. That covers SetSynchronizable, GetEntryIDAndStoreID, IsFolderPublic, GetOwner, ItemExists, GetItemID, SetEntryIDAndStoreID, CompareNames, GetItemIDAndClassID, UpdateResendError and DeleteResendError. Several handlers do it more than once in a row. The folder-add path calls ItemExists and then GetItemID, each on a fresh adapter. Item lookups in the same file already use `OlItem.OlAdapter`. So the per-call construction looks like an oversight, not a design choice.

The fix I want is to mirror the item side and route every folder call through `OlFolder.OlAdapter`. I still need to confirm that this member exists, or add it, with the same lifetime as the item one. The other option the code hints at is a private static field in this class. That would give one more owner of folder-adapter instances and would not help the other files that also build their own. Keeping it on `OlFolder` puts it beside `OlFolder.GetFolder` and matches `OlItem.OlAdapter`. References to `OlFolderAdapter.OlItemAddedNr` stay as they are, because that is a constant on the type, not an instance call.

The main risk is shared state. With one instance per call, nothing an adapter held in fields could leak between calls. With a shared instance, it could. I need to read OlFolderAdapter and check that its methods pass results only through return values and the `ref` parameters, for example in GetEntryIDAndStoreID and GetItemIDAndClassID, and keep no per-call state in fields. Concurrency matters too. The folder-delete path hands work to a `System.Threading.Timer` callback, and `OlResend.ActivateSaveItemThread` starts background saving. So the shared adapter may be used from more than one thread. The item adapter is already shared under the same conditions, which suggests the data layer tolerates it. I still want to look at any connection or command object the folder adapter might cache before I rely on that.

Removing `using Exception = System.Exception;` is a separate cleanup, and the other synchronizer file drops the same alias. The handlers still say `catch (Exception exc)`. Without the alias, that has to resolve to System.Exception, with no type named `Exception` coming in from OutlookProvider, TalleLix.SDK or the other imported namespaces. I expect this to hold, but a build is the real check. If it turns out to be ambiguous, I keep the alias rather than qualifying every catch.

Behaviour has to stay identical in the tricky branches. A folder delete is honoured only when synchronization is also stopped; otherwise the folder is restored or moved back under its parent. The echo check in folder-add compares against the server parent's subfolders. In the public/shared path, SetEntryIDAndStoreID is called on an existing ID and then returns early. In item-deleted, a zero item or parent ID only clears the resend entry. Each of these now calls the shared adapter, but the order of calls and the conditions around them do not change.

Tests should pin down that the same adapter instance serves repeated events and that results match the old per-call behaviour. ItemExists followed by GetItemID on one folder should give the same ID as before. GetItemIDAndClassID should fill both `ref` values correctly across consecutive calls with different folders, so no stale values carry over. The item-deleted path with an unknown parent should still call DeleteResendError and return. A folder delete that runs on the timer thread at the same time as an item-added event should complete without errors.